The database utility still refers to the Amazon helper library by a name the rest of the project no longer uses, so it is out of step with the other files. Products whose fetch period has run out are also never flagged as finished when they are reloaded.

Two of the other utility files already use crifanLibAmazon as a static import. The test and the detail form refer to crifanLibAmazon.productSellerInfo as a nested type. This file still aliases config from fenleliaLibAmazon and imports that namespace, so it no longer matches and probably will not build. I will point the config alias at crifanLibAmazon.config and switch to a static import, so that nested members like productSellerInfo resolve the same way they do in the other files.

In the product loop, the code computes now and registDay (create_date plus fetch_period) but never uses them. As a result, isFinished on each AmazonProductInfo keeps its default. I will set isFinished to now > registDay before the detail and seller lookups. A strict greater-than means a product at exactly its end instant is not yet finished. A test should load one product with a past create_date and one with a future date, such as the 2026 date the new test uses, and check the flag on each.